The scheduler UI code is cluttered with redundant casts, wrapper calls and throwaway temporaries, for example re-casting an appointment it already holds before reading CustomFields. This makes the code hard to read and review. I want it tidied up with no change in behaviour.

In this file, the method that works out the remaining minutes stores `Convert.ToInt32(interval.Duration.TotalMinutes) - result` in a local `res` and then returns it. The local adds nothing, so I will return the expression directly. When the new appointment's custom fields are copied from `appts[0]`, every field is read straight from `appts[0].CustomFields` except `PatsAge`, which goes through an `(Appointment)` cast first. The neighbouring lines read `CustomFields` without any cast, so the cast looks redundant, and the cleaned line should match the others. I should confirm that the indexer resolves to the same member either way. If it does, the value copied is unchanged.

The same kind of cleanup belongs in the related files: `IPersistentObject` casts around `apptA.CustomFields`, `Convert.ToInt32(0)`, and `(view.GridControl as Control)` before `DoDragDrop`. No new test is needed beyond checking that the build compiles and that the resize, copy and drag paths behave exactly as before.